Saving a document fails with the "Mixed usage of ... CreateDocument and ... GetDocument" assertion in SaveDocument whenever that same document instance is already registered under its title. Saving a registered document should work. The assertion should fire only when a different document holds that title.

SaveDocument looks up the registry by document.Title through FindDocument, which also creates the registry map if it is missing. It then asserts that the result is null, so any registered entry with that title triggers the assertion before PrintToFile runs. That is too strict. The warning is about mixing CreateDocument and GetDocument. Finding the very document being saved in the registry is not such a mix, but it still trips the assertion.

I'll keep the FindDocument call, because its side effect of creating the map has to stay. I'll store its result and relax the assertion so that both null and a reference to the same instance pass. A reference comparison is the right check here, not title equality, since the title match is already guaranteed by the lookup. Tests should check three cases: saving an unregistered document, saving the registered instance itself without an assertion, and saving a different instance with a registered title, which should still assert.